The service code no longer builds cleanly against its shared enums. This file passes one set of names for the send and receive communication counters to the device unit service. The device unit service's own switch uses a different set. The measure-type argument is spelled in upper case, which does not follow the project's naming style. Other services and the controller have the same mismatch for packet types and connection status. Every caller should use one consistent set of enum member names so the solution compiles and the per-device and summed communication counters keep working exactly as before.

This file updates data entities when a packet passes between two addresses. If the sender is a known device, it raises CommSNDNum, writes a "#COMM_SND_" entity for that address, then writes a "#SUM_#COMM_SND_" entity from GetSumValues. The receiver side does the same with CommRCVNum. A later loop writes the device total per type. Every one of these calls passes MeasureType.NONE. The sum calls pass DeviceUnitValueType.CommSND and CommRCV. The switch inside GetSumValues matches on CommunicationRCV and CommunicationSND. Caller and callee already disagree, so at least one side does not match the enum definition.

I don't want to add aliases, or keep both spellings side by side. That would only hide the drift. Instead I'll use one naming scheme in every place: ComSendNum and ComRcvNum for the value types, and MeasureType.None in Pascal case. The GetSumValues switch moves to the same two names in the same pass. The other services need the same alignment. ReceivePacketType.None becomes GeneralPacket and EEPROM becomes ErrorHistoryPacket in the error-history flow. In the controller's connect handler, CommunicationStatus.NotUsing becomes Disconnected. I still need to search the rest of the project for any remaining uses of the old member names. I also need to check whether any enum name is turned into a string and stored or compared, because a rename would silently change that.

Behaviour here should not change at all. The entity name strings stay the same, including "#SUM_#COMM_SND_" and "#SUM_#COMM_RCV_" with the device type appended. So do the Convert.ToInt16 conversion and its overflow note. The main risk is swapping send and receive while renaming. If the send path asked for ComRcvNum, it would report the receive total under the send entity and still compile. I'll check each sum call against the counter it sits next to. For the controller, I need to confirm that Disconnected means the same state that NotUsing meant, so the connect branch is not inverted.

A test should check that a packet between two known devices raises the sender's send counter and the receiver's receive counter by one each. The summed send entity for a device type should equal the sum of CommSNDNum across that type's group, and the summed receive entity should equal the sum of CommRCVNum. The device-total entities should still be written with the none measure type.